Across the job-change screens and related UI, code reaches the game's data managers through `MainDataManager` accessors with unreadable names such as `gfg()`, `gfm()`, `gff()` and `gfn()`. Nobody reading a controller can tell which manager is being fetched, or whether a call like `gfm().B(...)` concerns job skills or something else. This makes reviewing and changing the job-change and levelling flows slow and error-prone. Callers should reach each manager through a descriptive accessor: `GetBattleManager()`, `GetCharManager()`, `GetEquipCharManager()` and `GetStageManager()`. Behaviour must stay exactly the same.

Today the job description controller caches two managers in `Start`. `unitDataMgr` comes from `MainDataManager.gfg()` and `jobSkillDataMgr` from `MainDataManager.gfm()`. Elsewhere in the class it still calls those accessors inline. `gfm().B(...)` fetches the job cost and the skill info, `gff().gns()` reads the player's gold, and `gfg().glv(u)` followed by `gfg().C(bUnit, unit)` looks up the selected unit and copies it before a job change. The job change tree, the first-job-change check, the job change screen, the job change controller and the level-up controller all use the same opaque accessors. A reader has to memorise what each one returns.

The fix is a pure rename at the call sites. `gfg` becomes `GetBattleManager`, `gfm` becomes `GetCharManager`, `gff` becomes `GetEquipCharManager`, and `gfn` becomes `GetStageManager`. I am keeping it mechanical rather than also renaming the cached fields or the manager methods (`B`, `C`, `gll`, `glv`, `gns`, `gey`, `gox` and so on). Those method names are also unclear, but renaming them touches every manager class. That is a separate, larger step. Adding descriptive aliases next to the old accessors would also work, but it would leave two names for the same thing. The point is that readers see one clear name.

The mapping has to be exact. Swapping, say, the character manager with the equipment manager would still compile wherever both expose an overload with the same signature, such as `B(...)`. The failure would then show up only at runtime. The overload choice matters too: `GetCharManager().B(jobSkillIdx)` and `GetCharManager().B(seq, jobIdx, callback)` must resolve the same way they did before. Other files call these accessors as well. Every call site across the project needs updating. It still needs a look whether the old accessor names are kept or removed on `MainDataManager` itself.

For checking, the build must compile with no remaining references to the old names. A job-change flow should behave as before. That covers the cost lookup when the unit's level meets `REQUIRE_HERO_RANK`, the gold check in `changeJob`, the unit copy into `bUnit`, and the tutorial path through `jobSkillDataMgr.C`. Essence use in the level-up controller should also still work.